The perfect-race ceiling that skill rewards are scaled against is computed from the gear the car happens to be in when the race ends, not from how many gears it has. As a result, a race with a perfect launch and perfect shifts through all six gears pays out $840 instead of the class's $600. The ceiling should count every gear the car has, so a flawless race pays exactly the class amount. Separately, the controller should not throw when it is enabled before its race reference is available.

GetPerfectReward is meant to return the most skill money a race can earn in weight units: one perfect launch plus one perfect shift per gear. It multiplies the shift weight by _playerCar.carX.gear, which is the current gear, not the gear count. When the race is scored the car is probably still in a lower gear, so the denominator comes out too small. With weight 1 each and a divisor of 5, a perfect launch and three perfect shifts of six gears pay 600·1/5 + 600·6/5 = 840. Switching to carX.numGears gives a divisor of 7 for a six-gear car, so the rewards become about 86 and 514 and sum to 600. I also fix the doc comment's example to say "5 gears" rather than "gear 5". The RaceTests expectations for the two reward labels and for fund.common at 600, in both places, have to change to match. Those tests pin down that a perfect race pays exactly the class total.

OnEnable reads _race.GetComponent right after ResolveDependencies. If the race has not been registered yet, _race is null and this throws. I guard that call and try again in the race-start path after its own ResolveDependencies, but only if _winController is still null and _race is now present. That way a late-registered race still gets its win controller, and an early one is not looked up twice. If _race is still null at race start, _winController stays null, and any later use of it probably needs a look.